The sales contracts report no longer lines up with the current reporting interface. Its info-string method, its column header setup and its page size lookups still use unqualified report enums and old member names. As a result, the report either fails to build or does not answer the group-title request, so grouped output by contract type would lose its labels. I want the report to match the interface again. When grouping is on, each contract type group should get its label. The body and the page count should keep using one shared reporting page size.

Right now the report refers to `PublicEnums` in three places. The first is the signature of `gsGetRptInfoString`, which compares `nInfoString` against `wfRptStrGroupLabel`. The second is every `gAddItem` call in the header builder, which passes `wfEnumAligns.wfAlNone`. The third is the pair of `Settings.glGetPageSize` calls, which ask for `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageRptAttachment`. The page size calls already qualify their enum fully. That fact, plus the existence of a second `PublicEnums` under `dorrador.Sys.Main`, suggests the bare name is probably ambiguous now, or resolves to the wrong type.

The sibling reports I am updating alongside this one show the real cause. Each used its own group-label member: `wfRptStrGroupLabel` here, `wfEnumRptInfoStrRpt1` in the purchase orders report, and `wfRptCaption4Key` in the sales basics one. They all need to move to `wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoGroupTitle`. So the interface seems to settle on one member for "give me the group title", and the old names are not what it uses. Even if the old code compiled, this branch would probably never fire when the framework asks for a group title. The contract type label lookup behind it would silently go unused.

I will qualify every reference as `wfIRptInterface.PublicEnums` and leave `using` directives and aliases alone. An alias would be shorter, but the bare name is exactly what caused the trouble, and a full qualification reads the same across every report I touch. For the page size, I will switch both calls to `wfPageSizeReporting`. The attachment size was probably the wrong bucket for a general report in any case. The comment above the body call says the page count and the paged rows must use the same size. If I changed only one of the two calls, the page count would disagree with the paged rows, so both change together.

Some behaviour has to stay as it is. The condition that adds the "Vertragskreis" column only when `chkShowGroups` is empty stays. So do the column order and widths, and the `gs2Sql` quoting of the group value in the label lookup. The label query still assumes there is a row for every group name the body produces. That assumption predates this work, and it will now actually be exercised, so a group name with no matching label row is worth checking during testing. I should also confirm that `wfAlNone` exists under the qualified `wfEnumAligns`. The other reports use `wfEnumAlignLeft` and `wfAlignLeft`, so the member names are not uniform across the code base.

Beyond this file, the same treatment goes to the other sales contracts report, which has the extra change columns, and to the purchase orders and sales basics reports. Anything else that implements `IRptInterface` and still uses the bare enum probably needs the same edit, so I will search for remaining unqualified `PublicEnums.wfEnumRptInfoStrings` and `wfEnumAligns` uses before calling this done.

A test should call `gsGetRptInfoString` with `wfRptInfoGroupTitle` and a known `RptGroupValue`, and check that the contract type label comes back. It should also pass some other info-string value and confirm that the label lookup does not run. Another check should run the body and `glGetRptPageCount` with grouping both on and off. It should assert that the number of pages matches the rows actually paged under the reporting page size, and that the header column count matches the body's columns in both modes.